Several net-position and annexure report designer halves each carry their own identical private helper for building a 16-high label at a given position, width and text. The copies can drift apart, so there should be one shared definition that every one of these reports uses.

Today this designer half, like several sibling net-position reports and two under FenraTo.Web, declares its own private static NewLabel(x, y, w, text). The bodies are the same in each: an XRLabel with LocationFloat set from x and y, SizeF of w by 16F, and the given text. The duplication is the problem. Any tweak to label size or defaults has to be made in every file. There is already an internal static class, ReportsMDesignerFill, that serves designer halves whose layouts are not in the repository, so it is the natural home.

I move NewLabel there as an internal static method with the same signature and body. Each report then brings it in with a using static directive, so existing call sites compile unchanged. That is better than having the reports inherit from a common base class, since they already derive from XtraReport and may hold other local helpers such as NewCell, NewRow or NewTable. I leave those helpers alone because they differ per file. I still need to check that no other type in these files defines a NewLabel that would clash. A test should confirm that the labels come out with the same location, a height of 16 and the same text as before.